The simulated player's tap (Click) and press/release (Pointer) commands each repeat the same logic. Each finds a named object, looks up the control type it expects, checks that the object is on screen, and prints a "no ... on screen" message when any of these fail. This duplication invites drift. The messages and behaviour should stay the same, with one shared way to decide whether a finger can reach a control.

Click and Pointer each do the same steps. They call GameObject.Find on the name, call GetComponent for a Button or a PointerTrigger, check OnScreen on the transform, and print "no button NAME on screen" or "no press control NAME on screen". Only the component type and the noun in the message differ. I will pull this into one generic helper, constrained to Component, that takes the name and a word for the control. It returns the component when it exists and OnScreen agrees. Otherwise it prints "no " + what + " " + name + " on screen" and returns null. A string parameter for the noun keeps both existing messages exactly as they are, so output-comparing tests should not move.

The callers then only act on a non-null result. In Click the ordering needs care. The disabled check must run only when a button was found, so it becomes button != null && !button.enabled. The invoke uses a null-conditional, so a missing button prints only the "no button" line and nothing else. Pointer simply guards on non-null. A test should pin three cases for Click: a missing name, an off-screen object, and a disabled button. Each should print one line and invoke nothing. A reachable PointerTrigger should still fire down or up depending on the flag.